The RAID builder refers to preview verdicts and its product feature by names that differ from the ones the rest of the code uses. The verdict enum keeps extra alias names only for this screen, so one outcome has two names. We want a single name for each verdict and feature everywhere, so readers and future changes cannot mix them up. The messages and behaviour the operator sees should not change.

Right now `AutoBuildAsync` and `DetectAsync` both check `DemoMode.EnsureAsync(ProductFeature.RaidAssembly)`. The verdict text switch matches on `SomethingUnreadable`, `FilesUnreadable` and `LooksRight`. `RaidPreviewVerdict` declares these as aliases of `NotListable`, `NoNames` and `NamesRead`, under a comment saying they are "the names the RAID builder shows the verdicts under". The preview code itself already produces `NotListable` and the other real names, so this builder is the only place that uses the aliases. Two names for one value is confusing. A switch also cannot list both names, because they share a value. I'm removing the aliases and matching on the real names here. Marking the aliases obsolete would keep two vocabularies alive, so I'm not doing that.

The feature gate moves to `ProductFeature.Raid`, in line with the same renaming of feature names in the recover, iOS backup, sessions, write-test and device-feedback view models. I still need to check every other use of the old feature names and of `PartitionScheme.Unrecognised`, which becomes `None` in the preview code. The `null`, `NothingFound` and default arms stay as they are. The `NamesGarbled` verdict is not named in the arms I'm touching, so it still falls through to the default arm. A test should confirm that each verdict still gives the same message text, and that both RAID actions are still checked against the renamed feature.